The helpers behind the stay-out checks in OperatorDiagnostics have generic names like "available duty hours". Nothing in those names says they answer the question StayOutMutator asks, which is whether a resource has duty hours available for a stay. Someone reading AnyResourceAvailableForStay has to trace through to see what is being checked. The names should state the stay purpose, with behaviour left exactly as it is.

Right now AnyResourceAvailableForStay maps resources through DutyHoursFunction and tests each duty-hours list with AvailableDutyHoursListPredicate. That predicate calls HasAvailableDutyHours, which streams the list and uses anyMatch with AvailableDutyHoursPredicate. The logic is fine. The trouble is the names. "Available duty hours" hides the fact that the check is about a stay, and the list predicate and the element predicate differ only by "List". I'll rename the chain: HasAvailableDutyHours becomes HasDutyHoursAvailableForStay, the list predicate becomes DutyHoursAvailableForStayPredicate, and the element predicate becomes AvailableForStayPredicate. The names then follow the caller's wording. I'm not touching the logic. Both classes are private sealed, so the only call sites to update are inside this class, including the one in AnyResourceAvailableForStay in the other part of the class. I'll grep for the old names once more in case something else references them.

The behaviour I need to keep is documented on the helper: an empty duty-hours list still gives false, because anyMatch is false on an empty stream. A test should check that an empty list gives false, that a list with one matching entry gives true, and that AnyResourceAvailableForStay returns the same result as before the rename.